The results chart's axis ranges break in two ways. If any enabled result yields NaN for an X, Y or Z value, the computed bounds can become NaN and the chart axes stop making sense. If an axis has no usable values at all, computing its min and max throws. Separately, incoming results are appended to the shared results list outside the lock that guards parsing, which can race with concurrent updates. Ranges should ignore NaN values, keep the previous range when an axis has nothing usable, and adding results should be thread-consistent.

Two problems in the builder. First, when results arrive, `_results.AddRange(resultsToAdd)` runs before `lock (_lock)` is taken, while `ParseData(_results)` runs inside it. Since ParseData always walks the full accumulated list, another thread adding results at the same moment could modify `_results` while it is being enumerated, or a batch could show up half in one parse. The fix is to move the append inside the lock so that appending and reparsing happen as one unit. The `graphInitializedWithEnabledItem` check still reads `_targetsResults` before the lock; I leave it where it is.

Second, the range calculation takes `GetXValue`/`GetYValue`/`GetZValue` over the non-disabled results and calls `Min()`/`Max()` directly. The existing comment openly says that NaN is not filtered here, unlike in CreateModels, so it can end up in the range. Since NaN comparisons are always false, the bounds can become NaN or behave unpredictably, and the outward-only merge with the stored range then falls apart. Also, `Min()` on an empty array throws, which happens when every result is disabled or, after filtering, when every value on an axis is NaN. I filter NaN per axis, matching CreateModels. For an axis with no remaining values I fall back to the stored `_minXValue`/`_maxXValue` (and the Y and Z equivalents). The outward-only merge then leaves that axis unchanged, which is better than inventing a zero range. Each axis is handled on its own, so a NaN in Z does not discard X and Y.

Tests should cover: a batch containing NaN values gives finite bounds from the other values; a batch where one axis is all NaN keeps that axis's previous range while the other axes expand; an all-disabled batch does not throw; and the existing 2..5 plus 1..4 giving 1..5 widening still holds.